The Roslyn-based model code has a few confusing names and some needless temporaries. In the relationship removal path, the set of Roslyn relationship ids mapped to a model relationship is held in a variable called relationshipDisambiguator, which says nothing about what it holds. The add path also stores its result in a local only to return it on the next line. I want these cleaned up so the code reads plainly and reviewers can follow the state handling easily. Behaviour must stay exactly as it is.

Today the method that records a Roslyn relationship builds a new state through roslynBasedModelState.With, setting entries in the relationship map and the normalized-id map, and adding to the two value-set maps. It stores the result in newModelState and then returns it. The local does nothing, so I'll return the With call directly. In RemoveRoslynRelationship, the TryGetValue on _modelRelationshipIdToRoslynRelationshipIdsMap writes into a variable called relationshipDisambiguator. What it actually holds is the set of Roslyn relationship ids that share one model relationship. Its Count decides lastOne, and the comment above explains that rule, so the name should say what the value is. I'll rename it to roslynRelationshipIds.

I'm only renaming and inlining, and the exception messages, the lastOne check and the arguments to With all stay the same. The other edge cases keep working: a missing normalized id or a missing id set still throws, and a set with more than one member still leaves the normalized entry in place. Because the variable is local to the method and the out var is declared inline, no other code refers to it. I'll do a few similar tidy-ups in the Roslyn model service while I'm at it. That means renaming symbolIdsCopy, iStereotype and the modelNodeId lambda parameter, and dropping the redundant RoslynSymbol result local in the async symbol search.

There is no new behaviour to test. Existing tests for adding and removing relationships should pass unchanged. If there is no test yet for removing one of two Roslyn relationships that share a normalized id, that would be worth adding. It should check that the normalized mapping survives the first removal and is gone after the second.